Several mobile-server endpoints are covered only loosely by the tests, and some not at all. The knowledge-base review batch is checked only for a "300" status, so any failure passes. Saving a comment on an article and asking for all unread chat counts are not exercised. Nothing verifies that a chat file upload returns an address where the uploaded file can actually be fetched. I want tests that pin the exact failure message, cover those calls, and prove that the upload round-trips, so that regressions in replies clients depend on get caught.

Right now the knowledge-base test calls ZskAudiBatch and asserts only that statusCode is "300". That holds for any failure, including one that comes before the write is even attempted. With no SQL Server configured in the test host, the reply should carry the message "no SQL Server is configured: the statement was not run". I'll assert the status and the message together as a tuple, so a wrong cause fails the test. In the same test I'll have ZskSaveZspl save a comment (userid, zsid, pl) and assert that result is "ok". The chat test gets one more assertion: getAllchatdyd for an unknown user answers with data as a JSON null, which is a null token and not an empty object or array. I'll check the token type rather than a string.

The larger gap is the chat upload. A client posts to saveUpFile and then builds a URL from the reply, so what matters is that fileulr concatenated with filename actually serves the bytes that were sent. I'll write a test that posts a multipart form with userid, appid, app_ip, dl set to lt, lx set to img, and the Png bytes as p.png. It then fetches the composed address over the test's Http client and compares the bytes exactly. Comparing bytes is stronger than checking for a 200 response, because it proves the stored file and the served path match. The reply field is spelled fileulr, and clients read that name, so the test uses it as it is. This test is async, so the file needs System.Threading.Tasks.

The test writes a real file under the web root, at upload/lt/img/filename, so a finally block deletes it whatever the outcome. This mirrors the cleanup in the neighbouring upload test. Post, Png, Http and WebRoot are probably shared helpers in this test class already. I still need to check that the static file serving covers the upload folder.